On the vehicle result screen, the value of a traffic fine whose status is "A PAGAR" should appear in red so an outstanding debt stands out. Today it probably does not get that red highlight and reads like any other plain value. Fines with any other status should keep the normal look.

When the results service builds the fines section, it emits the "VALOR" field with type TipoCampoEnum.CampoLinhaUnicaValorVermelho whenever the upper-cased descricao_situacao equals "A PAGAR". Otherwise it uses CampoLinhaUnica. The page chooses a template per Campo through CampoDataTemplateSelector. That selector has a dedicated case for CampoLinhaUnicaValorNegativoVermelho, and anything it does not list falls back to the plain single-line template. So the type the service produces today probably never reaches a red template, or it no longer exists in the enum.

I will not add another selector case or a separate template for the old name. Instead I will point the service at the type the selector already handles, which keeps a single red value style. The condition stays an exact match on "A PAGAR" after ToUpper, so statuses like "PAGA" still use the normal field. Any other code still using the old enum member needs a look, and so does the XAML that wires CampoLinhaUnicaValorNegativoVermelhoTemplate. A test should check that an "a pagar" fine yields that type and resolves to the red template, while other statuses resolve to the default template.